When the game scene is destroyed and later reloaded, the shared rewarded video ad still calls handlers belonging to the destroyed GameStatus. Rewards and ad callbacks can then fire twice or hit dead objects. Handlers should stop firing once their scene goes away.

GameStatus probably subscribes its HandleRewardBasedVideo* methods to the events on RewardBasedVideoAd.Instance somewhere in its setup. That instance is a singleton that outlives the scene. Today, OnDestroy only clears the static lists: SplashEffect.splashEffectList, Missile.missileList, objectsInQueueList and the others. It never detaches those delegates. Each time the scene loads, another set of handlers piles up on the same instance. The old ones still point at a destroyed MonoBehaviour, so a single reward can be granted several times, or a callback can touch destroyed Unity objects.

My fix is to unsubscribe all seven events in OnDestroy: loaded, failed-to-load, opening, started, rewarded, closed and leaving-application. Each uses the same method group it was added with. Removing a delegate that was never added does nothing, so this holds even if setup took an early path. I keep it in OnDestroy rather than OnDisable, which should match where the handlers were added; that still needs a check. A test should load the scene, reload it, fire OnAdRewarded once, and confirm exactly one reward is granted.